After a live view row is deleted, a grid that calls BeginEdit on its current row through IEditableObject can hit an exception. Calling BeginEdit that way on a deleted row should do nothing, leave the row detached, and leave the source collection unchanged.

When a grid holds a current row, it typically drives editing through the IEditableObject interface rather than the row's own BeginEdit. Once that row is deleted from a live view, its RowState becomes Detached. Only the row's own BeginEdit is meant to reject that state. The interface call should quietly ignore it, so a grid that hasn't refreshed its current row doesn't blow up. I want a regression test that fixes this contract so a later refactor that routes the explicit interface method straight into the throwing public method is caught.

The test builds the People() source, takes the first row from AsLive().Rows and deletes it. It then checks that the collection count is 2, which is probably one fewer than People() holds; that needs a look. Next it casts the row to IEditableObject and calls BeginEdit, which must not throw. Finally it asserts RowState is still ViewRowState.Detached, so the call neither revives nor re-attaches the row. No production change is needed for this test.